Many properties on the serializable model classes, such as the vendor bill payment, refund and settings models, carry a bare trailing "//?" comment. The marker says nothing about what is doubted or what should happen, so readers cannot tell whether a type, a name or the property itself is in question, and it clutters the files. Clear these markers out of the model classes so the declarations read cleanly. Nothing else should change: every property keeps its type, name, accessors and order, so serialized data and calling code behave exactly as before.

In the vendor models, a scattered set of auto-properties end with a trailing "//?" comment. They include ToBeDeleted, PaymentsUnallocatedDeletedIds, AppliedCreditPrePaidAmount, VendorBillId, VendorBillPaymentUnallocatedId and Allocations. Every member of VendorBillPaymentSettings except the two default account ids has one, and so do Balance and NegativeBillId, several fields of VendorBillRefund, and OpeningDate on VendorBillSettings. The same marker shows up on models in the MesaUtilities, Models and MesaUtilities.InvoiceModels namespaces. The comment has no effect on compilation or serialization. It is only noise.

The trouble is that the marker says nothing useful. Someone reading VendorBillRefund cannot tell whether "//?" on RefundAmount doubts the decimal type, the name, or whether the field is filled in at all. It reads like an open question that no one will ever answer. Leaving it there makes each reader stop and guess. That is worse than having no comment.

The code itself hints at a bigger cleanup, and I am choosing not to do it. Several flagged members look like candidates for a type change. Distributions is a string on VendorBillRefund but a List<VendorBillPaymentDistribution> on the payment model. Payments and Allocations are plain strings. Neighbouring properties use nullable forms like Guid? VendorId and bool? ToBePrinted, while flagged ones like VendorId on the refund and NegativeBillId are non-nullable Guid. It would be tempting to "answer" each question mark by changing the type. But these classes are all marked [Serializable], and they are probably bound from requests or persisted somewhere. Changing a type could break deserialization or callers in ways a simple cleanup should not risk. So I strip only the comment text. I keep each declaration's type, name, accessors and position in the class exactly as they are. If any of those types really is wrong, that deserves its own deliberate change.

The edge cases are mechanical ones. I have to remove the space before "//?" too, so no trailing whitespace is left behind. I have to keep the tab indentation the files already use. And I must not touch comments that carry real text. When I extend this beyond the models, a broad search for "//?" could also hit things that are not markers, such as a URL or query fragment inside a string literal. Removing that would change behaviour. So I limit the cleanup to property declarations where the marker sits alone at the end of the line.

Beyond this vendor file, the same cleanup has to happen in the other model files: the general MesaUtilities settings and filter classes, the Models classes such as CBGridRowItem, CBInfo and ClientAndBillableForPayment, and the invoice models. That keeps the codebase consistent, rather than leaving the marker in some places. I still need to check the rest of the solution for other declarations with the same trailing marker before calling this done.

There is no new behaviour to test. The main thing to confirm is that the solution builds without warnings and that the public shape of every touched class is unchanged. A serialization round-trip of something like VendorBillPaymentSettings or VendorBillRefund should give identical output before and after. A quick search should find no property declaration still ending in the bare marker, while any string literal that contains those characters is left alone.